When a document is named rather than given by path, the lookup in this file can pick the wrong open document. A document that only shares a stem can win over one whose title matches exactly, depending on which comes first in the open list. A more exact match should always win. Separately, a Save As given a bare file name, with no folder, should save instead of failing before it starts.

The document lookup first asks app.GetOpenDocumentByName. If that finds nothing, it runs one FirstOrDefault over OpenDocs(), and its predicate ORs three tests: path equal, title equal case-insensitively, and Stem(title) equal to Stem(name). Because the three tests sit in one predicate, the first document in enumeration order that passes any of them is returned. A stem-only match earlier in the list can therefore beat an exact title match later on. I split the search into two passes. The first pass uses path or title. The stem pass runs only when the first pass finds nothing. The comment just above already says the order of the tests should decide. The part lookup in another file has the same flaw, so it gets the same split. A test should open two documents whose stems collide, with the exact-title one enumerated second, and check that the exact one is returned.

In the Save As branch, Directory.CreateDirectory is called on Path.GetDirectoryName(path). For a bare file name this is probably empty, and CreateDirectory throws on an empty string. I guard it so the directory is only created when the folder is non-empty, and the SaveAs call stays as it is.